The scene builder resets game globals (profile loaded flags, control targets, hidden-object counters) and also offers a temp-copy helper for profile folders. Both are test-harness concerns. Building a scene should only stand up the engine and server, and tests should own resetting global state and preparing their own profile folders.

Right now FarmScene.Build calls EngineHost.Reset and then clears a set of statics: Profile.Loaded, NetworkProfile.Loading, Game.ErrorWhileLoading, Control.GUIClick, Control.currentTarget, Control.currentTargetEntity, ControlMoveTarget.enable, and both HiddenObjectProcessor counters. It does this before it starts the GameServer. Those resets only exist so that several scenes can run in one process, which is how the tests use it. The scene itself should not pretend to be a fresh game run. CopyProfiles is the same kind of thing: a temp-folder helper that only the FarmTest base class uses.

I'll move the reset sequence into FarmTest as a NewRun step that runs before FarmScene.Start. I'll also build the temp folder path there and copy into it in the constructor, which still uses FarmScene.Copy, so that method stays public. The tests should probably be checked for any order dependence. For example, a scene started right after another should still begin with no current target and Profile.Loaded false.